The solution module no longer builds against the shared console libraries. Those libraries renamed several members: a component status, the trace run modes and some enum values. Several helper methods now return their results through output parameters instead of by-reference ones, and a couple of namespaces this code imports are gone. The solution code needs to follow these API changes so the console builds again. Behaviour must not change: desktop-only error pop-ups, the "not yet installed" status checks, Oracle/SQL Server registry lookups and symbolic-link folder options should all work as before.

This file still compiles against the old shape of the shared libraries. It compares component status to `CAdxComponentStatus.Unknown`, but that value is now spelled `UNKNOW`. It checks `Traces.Trace.RunMode` against `RunningMode.Desktop`, which is now `RunningMode.UIMode`. It passes locals with `ref` to `GetComponentVersion`, `LoadAdxInstall`, `GetRegistrySubKeys`, `GetRegistryValue` and `SolutionHelper.GetSymbolicLink`, and those methods now declare `out` parameters. It also imports `BeldeLix.Console.ModulesCommons.Server` and `ConsoleModuleSolution`, which probably no longer exist or are no longer needed. The sibling files in the module need the same kind of update, for example `READY` becoming `ACTIVE` and `PROMPT` becoming `PromptMode`. So this is one coordinated catch-up with a renamed API, not a change in logic.

The root cause is plain: the shared types changed and this consumer did not. I want the smallest fix, which is to rename each usage and switch each `ref` argument to `out`. I don't want a compatibility layer. Adding aliases or wrapper overloads that accept `ref` would hide the drift and leave two names for the same thing. Every call site here already assigns the variable before use or only reads it after the call, so `out` fits.

The status and run-mode renames need care. Each check has to keep its meaning. The checks against `UNKNOW` decide several things: whether folders are loaded for an application component, whether `runtime.adxd.installservice` defaults to true on a Linux runtime that is not installed yet, and whether an install refuses a runtime or application that is not idle. The run-mode check keeps the `MessageBox` pop-ups limited to the interactive UI, so prompt or batch runs do not block. I should confirm that `UIMode` really is the interactive desktop mode and not something broader.

The switch from `ref` to `out` has edge cases. In the version-tracking loop, `strUpdatedVersion` starts as an empty string and is passed once per component. With `out`, each call starts fresh and the method cannot read what the earlier calls produced. If `GetComponentVersion` used to append across components, that accumulation is lost. I need to check its body before trusting this. The registry calls are simpler. `repList` is created with `new List<string>()` and then overwritten by the `out` call, so that initialiser becomes dead but harmless. `ORACLE_HOMES_COLLEC` and `ORACLE_HOME` start null and are only read after an OK response. For `GetSymbolicLink`, `isItSymLink` is checked for "itssymlink" before the call and then reused for the target path. That still works as long as the method only writes it.

Dropping the two `using` directives means `ServerProvider`, `AdxServer` and anything else they supplied must now resolve through the namespaces that remain, probably `BeldeLix.Console.Comm`. If the build reports an ambiguous or missing type, I'll qualify it the way the sibling file does with `Comm.Client.AdxServer`. The other files in the module also need their own renames (`ResourceTypes.ICON`, the `Menu` members, `PromptHelper.EnterValue`'s new signature), and they are part of the same effort.

A successful build is the first check. Beyond that, tests should pin down the behaviour. A component with `UNKNOW` status must skip folder loading and get `installservice` defaulted to true on Linux. A non-idle runtime must return `CST_ERR_SOLUTION_UNVALID_CURRENT_STATUS`. Folder-load errors must show a message box only in `UIMode`. `OracleHomeList` and the SQL Server instance lookup must still return the same options when fed stubbed registry responses. A multi-component version check would show whether the `out` change in `GetComponentVersion` alters the tracked version.